Several business transactions no longer resolve entity names like NegotiationReply, OpportunityDossier, BuyerDossier and ReplyTypeEnum without ambiguity, because the same names are reachable from more than one imported namespace. Each should bind to the Tendering entities again. SubmitDeliveryPanelBusinessTransaction also needs to accept members defined in another source file.

This file already imports several namespaces and already pins OpportunityDossier, Document and ReplyTypeEnum with aliases. NegotiationReply is not aliased, so it probably binds to the wrong type now, or fails as ambiguous, since another imported namespace likely exposes the same name. Note that ReplyTypeEnum here stays pointed at the Fenlalio Vortalreceiver enum, while other files alias it to the Tendering one. I leave that alone because this file's logic expects the existing binding. I prefer narrow file-level aliases to fully qualifying every use or dropping an import, because other types from those namespaces are still in use.

Separately, the class is declared as a plain class deriving from SubmitDeliveryPanelBusinessTransactionGenerated. I need to mark it partial so that members can live in another file of the same namespace. Any other part of the class must also be declared partial, with no conflicting base, and that still needs a check. A compile of the project is the main check. A test should confirm that NegotiationReply here is the Tendering entity.